The vehicle layout orientation values are named Vertical, HorizontalLeft and HorizontalRight. This naming no longer matches the orientation vocabulary the shared layout code now expects. Every view model that sets or toggles the layout orientation should use the portrait/landscape naming, so the app builds and rotation keeps working as it does today.

In this base view model, ToggleVehicleLayoutRotation flips VehicleLayoutViewModel.LayoutDisplayOrientation. If the orientation is currently Vertical, it switches to whatever GetCurrentHorizontalDisplayVehicleOrientation returns. Otherwise it switches back to Vertical. The enum VehicleLayoutDisplayOrientation now exposes Portrait, LandscapeLeft and LandscapeRight, so Vertical no longer fits. In this method I only need to swap Vertical for Portrait in both the comparison and the fallback. The toggle logic itself stays the same, and I keep the helper's existing name rather than renaming it as part of this work.

The derived override in the other view model has the same comparison and needs the same edit. Its GetCurrentHorizontalDisplayVehicleOrientation should return LandscapeRight or LandscapeLeft. The policy setup and the untracked-inspections layout initialisation also set Vertical and need to move to Portrait. Any other callers still need a look. A test should pin down two cases: toggling from Portrait lands on the helper's landscape value, and toggling from a landscape value returns to Portrait.